When a folder holds both .hrs and .hor chart files, a chart in one format can vanish from the browse table if it shares a name with a chart in the other format. Every chart in the folder should be listed. Toggling dignity colours should also rebuild the table so that the new colouring actually shows.

AddBirths runs once per file pattern. Its counter ctr starts at zero each time, and it keys the SortedDictionary births by b.Name + ctr. So the first .hrs and the first .hor chart with the same name both get a key like "Name0". The second Add throws, the empty catch swallows the exception, and that chart silently disappears. The same scheme also lets a name ending in digits collide with a shorter name plus a larger counter, for example "Name1" with 1 against "Name" with 11. Putting the pattern into the key, as b.Name + pattern + ctr, stops keys from matching across patterns. Because the name still comes first, rows still sort by name. Sharing one counter across patterns would be another fix, but it would not help with the digits case. The comments need updating to match.

Separately, the UseDignityColors setter fires OnDataChanged but leaves tableValid untouched. The cached table is probably reused with the old colours, so the setter should also clear tableValid. A test should put a .hrs and a .hor with the same chart name in one folder and check that both rows appear.